Several test classes now need the same low-level test tools, but only one class has them, as private helpers. That class can run SQL against the test database and click a grid row. Other tests need more. They must click a specific column of a grid row, such as a warehouse's carrier cell. They must make saves fail, hold a table locked while a load runs, and tell when a query is waiting on that lock. The SQL runner also fails when a value is null. These tools should be shared by every test class, and null values should be accepted.

Today one test class owns a private SQL runner and a private row-click helper. The SQL runner opens a connection from the IdeaBlade configuration's first RDB key. It binds values as p0, p1 and so on, and returns the first value of the result. The row-click helper finds the first grid column with no editor, sets the current cell and fires the mouse-down and mouse-click handlers. It then settles with that class's own waiting helpers. Other test classes need the same tools. The warehouse test has to pick a default carrier, and the quantity-sync tests have to make a save fail. So the tools belong in the shared static harness, next to its existing field accessor.

When I move the SQL runner, I will pass a null value as DBNull.Value. Binding a bare null through AddWithValue breaks. The catalogue test now passes null for a missing second size on purpose. Connections will come from one private opener that reads the "default" connection string from the config file. I still need to check that this string points at the same database the IdeaBlade RDB key uses. If it doesn't, the helpers would look at a different database than the app.

The click helper takes an optional field name. With no field name, it keeps the old rule and clicks the first column without an editor. With a field name, it clicks that column. This is how a column with a lookup editor, such as DefaultCarrierId, can be clicked so its editor becomes active. The old helper called the handlers through its class's private Call and Wait. The harness can't reach those, so I will call OnCellMouseDown and OnCellMouseClick by reflection and pump messages twice. That should be as much settling as the old wait-then-pump gave.

To make saves fail without changing the app, I will set default_transaction_read_only on the database for new sessions, and reset it afterwards. ALTER DATABASE needs a literal name, so I build the statement in a DO block with format and %I over current_database(). That way the name doesn't have to be copied out of the connection string. Once the database is read only, even the connection that turns the setting off would open read only. So the helper first turns it off for its own session. The setting only applies when a session starts, so I clear every Npgsql pool afterwards. Pooled connections that the app already opened would otherwise keep the old mode.

To hold a load in progress, one helper opens a connection and runs BEGIN and LOCK TABLE in ACCESS EXCLUSIVE mode. It returns that connection, so disposing it ends the lock. Another helper reports whether any lock anywhere is not yet granted. That count is not limited to the locked table, which is fine on a private test database, but a stray session could make it true too early. I interpolate the table name directly into the lock statement, so callers must pass a plain name.

Finally, I will remove the private SQL and click helpers, and their now-unused using lines, from the product test class. Its callers will use the shared versions. The tests should pin down a few things. A null item value must be stored. A chosen carrier cell must be saved on the warehouse. A push whose save fails must leave its items queued once. A failed quantity sync must turn its timer back on. Each test that makes the database read only must reset it in a finally block.